Some query methods assign an awaited result to a local variable only to return it on the next line, and one expression carries a cast that does nothing. This is noise that static analysis flags. The code should read more directly, with behaviour unchanged.

In the historical sales branch of DataMigrationService, the query (AsNoTracking, the from/end date filters, the InvoiceNo Like pattern, newest-first ordering with Id as tie-break, projection, ToListAsync) is stored in a local named list, and the next statement returns it. The local adds nothing. Returning the awaited expression directly gives the same List and the same query, so the filters, ordering and Take(maxRows) cut stay exactly as they are. The same pattern, with a local named rows, sits in the cashier-shift source. In the tanker report there is also a (decimal?) cast around a SumAsync that already selects decimal? values, so that cast is redundant too.

I'll make only these mechanical edits and leave the comments, predicates and projections alone. Other methods of the same shape probably deserve a look. Existing query tests should pass unchanged. A test pinning the sales branch's ordering and the row count returned under maxRows would confirm that behaviour is preserved.